The host framework's root namespace has been renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. This plugin's options editor still refers to the old name, so it fails to build against the current framework. It needs to compile again, and its project-level options page should keep working as it does now.

Right now this file imports `_3S.ElreVia.Core` and `_3S.ElreVia.Core.Components`. `OptionsEditor` implements `_3S.ElreVia.Core.Options.IOptionEditor` by its fully qualified name. Its `OptionRoot` property returns `_3S.ElreVia.Core.Options.OptionRoot.PROJECT_ROOT`, which puts the editor under the project options so the setting is per project. The framework now lives under `PELTELOR.ElreVia`, so none of these references resolve. The same rename runs across many other plugins in the solution.

My fix is a plain prefix swap. I keep the types and keep the full qualifications rather than adding a `using ...Options` line. That way the change stays small and there is no chance of `OptionRoot` the type clashing with the `OptionRoot` property. The `TypeGuid` stays as it is, so the editor's identity does not change. I still need to check the whole project for leftover `_3S` strings, including resource names used for icon lookup. At minimum the build has to succeed. Then I should check that the editor still shows up under the project options.